The S3 upload path can report a file as uploaded even when the PutObject call failed, because the upload helper only learns whether the wait was cancelled. A failed or refused upload should make the upload return false, so callers never treat it as backed up.

Today DoPutObjectRequest is void and carries the AmazonTransferFileExceptionHandling attribute with logging disabled. It is passed to AsyncWaitUploadFileWithCancel, whose result only says whether the wait finished without cancellation. If the put throws and the exception is probably absorbed by that attribute, the method still ends normally. The caller then continues as if the object had been stored. The other S3 code path is being fixed the same way, with its put returning bool and its metadata recorded only after a confirmed upload, and this path should match it.

I make DoPutObjectRequest return true once PutObject completes. I wrap it in a lambda that captures the result in a local isPut, and the upload fails unless the wait succeeds and isPut is true. I keep the existing wait helper signature rather than adding a result-returning overload. Cancellation makes the wait return false, so the outcome stays false whatever isPut holds. A test should make PutObject fail and check that the upload returns false rather than true.